The slab cover view model no longer builds cleanly. The cover adequacy listing has to hand back the one adequacy row as a single entry, and the move-to-cover helper's outline parameter has to name the polygon geometry type unambiguously, so slab cover editing keeps working.

The listing method builds its result with a spread of `CoverAdequacyDisplay.Compute(_coverAdequacyService.Current).Row`, which treats `Row` as a sequence to flatten. `Row` is meant to be the one row the display computes. Spreading it either fails to compile or fills the list with its parts rather than the row itself. Putting `Row` in the collection expression as a single element gives a one-row list, matching what a single adequacy summary is. The early empty return stays as it is.

The outline parameter on the move-to-cover helper is typed as a bare `Geometry?`. A `Geometry` namespace now sits under the view models (the import diagnostics live in `ZalroNo.Section.Core.ViewModels.Geometry.Import`). Inside that namespace tree the short name probably binds to the namespace before any using directive is tried. I could add an alias, but writing `NetTopologySuite.Geometries.Geometry` in full at this one site is smaller and plainly says it is the polygon type that `SlabLayerCover.MoveToCover` takes. Other bare `Geometry` uses in the project still need a look. A test should check that the listing yields exactly one row when there is a current adequacy result.